Comments in the production service, and in the other inventory and kardex code, still carry internal tracking labels in the middle of their prose: ISSUE numbers, VF-/ST- codes, version tags. These labels mean nothing to someone reading the source and tend to go stale. The comments should explain the behaviour in plain words, with the labels gone and the meaning unchanged. No runtime behaviour changes.

In this file the XML doc on ResolverProductoTerminado mentions ISSUE-117 and ISSUE-121. The doc on the compatibility lookup of a finished product by id mentions ISSUE-111. So does the inline comment above the check that rejects a code belonging to a deactivated article (equivalente != null && !equivalente.Activo). Each label sits inside an otherwise complete sentence. It adds nothing a reader can act on and points at a tracker that may not match the current code. The other files in this cleanup have the same kind of tag (VF-2026-…, F2-b, #622, [ST-BACK-…], [OS-0004]), so I'm handling this file the same way.

I am not rewriting the explanations. They describe real rules: matching on clave and código de barras, then falling back to Equivalencias with its conversion factor; blocking deactivated articles; and the EsCompuesto = 1 AND EsProductoTerminado = 1 rule. Those stay word for word. Only the tag and the parentheses or colon around it go. Where a sentence began with "ISSUE-111:", the next word needs a capital letter so it still reads as a sentence. I could move the ticket references to a changelog instead, but that belongs to a separate decision. The request is that the source be self-explanatory.

Nothing executable changes, so there is no new behaviour to test. The check is that the project still builds, that the XML doc tags stay well formed (<b>, <c>, summary), and that a search for ISSUE- in this file finds nothing. Other remaining tags elsewhere in the project still need a look.